Saving a project can go wrong without anyone noticing. If something fails while the project is being written, the target file may be left truncated or empty, replacing a good earlier copy. The save still reports success when it failed, and also when a name without the .vcp extension is chosen. Closing the main form then lets the app exit and lose unsaved work. A failed or skipped save should leave the existing file alone and keep the form open. Separately, the help submenu gains duplicate entries each time it is rebuilt, and the old ones no longer resolve.

Today SaveToFile opens a FileStream on the target with FileMode.Create before any encryption happens. That truncates the file at once, so any failure during encryption, serialisation or FlushFinalBlock leaves a partial or empty file where the previous good save used to be. The inner catch logs the error and shows a message box. Nothing is thrown, so the caller cannot tell whether the write worked. Save then falls through to a final return true, which covers a real success, a reported error, and the case where the dialog name does not end in .vcp and nothing is written at all. OnMainFormClosing takes true as "may close", so every one of these lets the form close.

I want to fix two separate things. First, the file on disk must not be touched until the encrypted bytes are complete. Second, Save must report what actually happened. For the first, I point the crypto stream at a MemoryStream and, only after Flush and FlushFinalBlock succeed, write the buffer to the target with File.WriteAllBytes. The key, the IV choice and the algorithm stay exactly as they are, so the bytes written are the same as before. This is not fully atomic, since WriteAllBytes itself can still fail halfway on a full disk. A temp file plus rename would cover that too, but the main risk here is a failure during encryption, and buffering removes it without extra files to clean up.

For the result, the cleaner design would be to make SaveToFile return a bool. But it swallows errors in two nested catch blocks, and threading a return value through both is clumsy. So I add a private static lastSaveSucceeded. Save resets it to false at the start of its try, and SaveToFile sets it to true just after the write, at the point the existing comment already says is reached only on success. Save then returns the flag instead of true. That covers every failing branch: a reported error, the non-.vcp name (SaveToFile is never called, so the flag stays false), and an exception in Save's own catch. One detail: the flag is set before V.Core.vc22_l.c().c(filename). If that call throws, the file is on disk but Save still returns true. I accept this because the save itself did succeed.

The blocked demo case is documented as returning true, and that must stay so. I still need to confirm that this branch returns explicitly and does not reach the final return, because with the flag left false it would now give false and block closing. The summary comments on SaveToFile, Save, the extension check and OnMainFormClosing all describe the old return behaviour, so I update them to match.

The help menu problem is separate but small. The rebuild clears menuItemNames but leaves each item's existing MenuItems, so every rebuild adds the same entries again, and the older ones point at names that are no longer in the map. Clearing item.MenuItems for each item in base.b before adding the subitems fixes that.

Tests should check several things. Forcing a failure during encryption must leave an existing file byte-for-byte unchanged and make Save return false. A normal save must still read back with the same key and IV choice. A non-.vcp name must return false and write nothing. A failed save while closing must cancel the close. Rebuilding the help menu twice must leave the same number of entries as rebuilding it once, and each entry must resolve to a file.